When a column's list page is built from the admin column list (the build link on a column row), the list.htm file is not written inside that column's html folder. It lands beside it under a glued-together name, so the column's published list page is missing. The page should end up in the column's own directory.

Today the build handler makes the column directory with MyFile.CreateDirectory(newFile) and then forms the output path as newFile + "list.htm". newFile probably has no trailing separator, so the file becomes something like "bXXXlist.htm" next to the folder instead of list.htm inside it. I'll put a "/" between the directory and the file name. I'm keeping the plain string join instead of switching to Path.Combine so it matches the rest of the handler. Whether a trailing separator could ever arrive and produce a double slash is worth a quick check, though Windows tolerates it anyway.

For coverage I'll extend the existing column test. After it creates the nested columns, it opens Admin/class_list.aspx?ChannelID=4 and posts back on the Link_build control in the row for column "b". It then asserts that html/b<suffix>/list.htm exists under the web root, before the columns are cleaned up. That pins down exactly where the file lands.